The 2D boundary editor decides whether a domain is FM by comparing the domain type with the bare number 4 in many places. That is hard to read and easy to get wrong. The FM check should state its meaning by name everywhere, with no change in behaviour.

Today `_domain2DType` is copied from `_floodingDataContainer.Domain2DType` and compared with the literal 4 across the editor. The checks cover boundary selection sync, loading the `IM21FMBoundary` type list, filling the grid, paste handling, soft-start and QH edits, the location map toggle and mesh checks. Only the comment at the location map toggle says that 4 means FM. One comment even links 4 to "DFSU 3D Sigma z Layer", which is confusing and still needs a look.

I will compare against a named `Domain2DType.Domain2DTypeFM` value. I will not keep the integer with a local constant, because the container's own `Domain2DType` property should carry the same type; that probably changes alongside. Each `== 4` and the one `!= 4` in the location index lookup need converting, including partial-class files. A stray integer would then stop compiling instead of quietly mismatching. A test should check that FM domains still use `_m21FMBoundaryList` and all other types use the `IM21Boundary` path.